On the maintenance contract admin form, the contract date field shows the same label as the contract start date, so the two fields look identical and admins cannot tell them apart. The contract date needs its own distinct label.

Right now MaintenanceContractDateUtc on ElevMaintenanceContractModel uses the resource key for the start date, MaintenanceContractStartDateUtc, in its NopResourceDisplayName attribute. The summary comment even describes the sharing. The outcome is two fields with the same caption on the edit page. The fix is to point the attribute at a key of its own, Plugins.FenriNia.Eevator.Admin.ElevMaintenanceContract.MaintenanceContractDateUtc. That follows the naming pattern of the other keys, and I'll drop the part of the comment that describes the shared label. I'll keep the note that the non-nullable DateTime binds an empty input to DateTime.MinValue, because that behaviour doesn't change.

The new key only shows a proper label if a string resource exists for it. Otherwise nop probably renders the raw key. So I need to check where the plugin seeds its locale resources, probably in its install routine, and add a value there for each language it supports. Existing installs may need the resource added on update as well. A test or manual check should confirm that the two date fields now display different captions.